The close-behaviour settings view model no longer builds: it still uses the old close-type and close-action names, which no longer match the renamed enums. It should compile again and keep the "exit the app" versus "minimise to tray" choice saving and reloading correctly.

This view model has two commands. One reads AppSystem.CloseType and, when it equals SystemCloseType.EXIT, sets ExitApp to true and MinToTray to false. The other builds a Navitir.Controller.Types.CloseAction from ExitApp, using CLOSE_APP or MIN_TO_TRAY, and assigns it to AppSystem.CloseAction. The AppSystem mapping now works only on Close, Hide and API for both enums. The old names here are stale and break the build. I map exit-app to Close and tray to Hide, because the AppSystem setter turns CloseAction.Hide into SystemCloseType.Hide, CloseAction.API into SystemCloseType.API, and treats anything else as Close. That gives a clean round trip.

I'm not adding any handling for API. A stored API value is not equal to Close, so the load command probably falls through to its non-exit branch, and that needs a look. A test should pin down three things. Choosing exit stores SystemCloseType.Close. Choosing tray stores Hide. Reopening the dialog shows the saved choice. Other places that still use the old enum names also need updating.